The stamp's horizontal position comes out wrong whenever the title block is not square. RightOffset is scaled by the page width over the title block height instead of its width, so stamps drift sideways. Horizontal offsets should scale by the matching width, as vertical ones already do.

Right now the x coordinate is mediabox.Right minus mediabox.Width divided by sheet.TitleBlock.HeightMm, times rule.RightOffset. That mixes dimensions. A page width in points divided by a height in millimetres is only a correct points-per-mm factor when the page and title block share proportions in a way that makes width/height equal height/height, which is not generally true. The y coordinate already pairs mediabox.Height with HeightMm, so the fix is to pair mediabox.Width with WidthMm for x. I'm not switching to a single uniform scale from the font-size logic, because that uses height only and would change the meaning of offsets for existing rules.

Edge cases: a WidthMm of 0 now yields Infinity or NaN for x, just as HeightMm does for y. I'm updating the comment to say this. Whether WidthMm is always populated where title blocks are defined still needs a look. A test should use a non-square title block and check that x equals Right − Width/WidthMm·RightOffset.